The generated order form export has two flaws in its hidden fields. When PayPal is configured, the currency field is written twice, so the form carries a duplicate conf_payment_paypal_currency input. The article number of each item goes into its b_bestnr hidden input unescaped, so an article number holding a quote or angle bracket breaks the markup or alters the field value. The export should emit each PayPal setting exactly once, and article numbers should survive into the form unchanged, whatever characters they contain.

In the PayPal branch, the exporter concatenates hidden fields for the address, sandbox flag and currency, then appends the currency field a second time before the encoded email text. The duplicate is a plain repeated line. The fix is to delete it so the form has one conf_payment_paypal_currency. A receiving script probably reads the last or first value, so nothing depended on the repeat, but I'll make sure nothing counts fields.

The per-item loop builds input tags by string concatenation. The item's name is already held in a local variable named `name`, which I take to be prepared earlier in the loop, while item.ArtikelNummer is placed raw into the value attribute. A double quote ends the attribute early, and < or & corrupt the HTML. I'll wrap it in WebStringUtils.EscapeHtml, the same helper the file has for web strings. I'll do this inside the loop rather than when the article number is entered, because the model should keep the literal value. Only the output needs encoding. Prices go through NumberFormatter and the option count is an integer, so those need no change. I should still check whether the other b_ fields and the option fields escape their text the same way. That needs a look beyond this spot.

Tests should pin down two things. PayPal export output should contain conf_payment_paypal_currency exactly once. An item whose ArtikelNummer contains a quote, an ampersand and angle brackets should produce a b_bestnr value with those characters as entities, while a plain alphanumeric number stays byte-identical. An empty article number should still yield an empty value attribute.